The base screen class in GalmeLio.Screens uses names that hide what the code does. The IBeaconService field is called as if it were a location service. The lambda parameter for its observable is loosely named. The method that adds the notification view has a typo in its name. Rename these so the code reads clearly, with no change in behaviour.

The screen resolves an IBeaconService from Mvx.IoCProvider and stores it in a field named locationService. That name is misleading: a reader looks for a location service interface that isn't the one in use. The private method AddNotificatioView is missing an "n". It runs from the PropertyChanged handler when Content becomes a Grid, on the first initialization, with notifications enabled. The callback on GetCurrentLocationObservable takes a parameter named locArgs, which reads like event args. The code only checks its IsEmpty, so it is really a location value. I rename the field to beaconService, the method to AddNotificationView, and the parameter to location. I keep GetCurrentLocationObservable as it is, because renaming an interface member would reach into other files and their implementations.

All three are private or local, so every use sits inside this class: the constructor assignment, the PropertyChanged handler call, and the subscription. Nothing in the conditions or threading changes. The connectivity check and the IsEmpty branch stay exactly as they are. No other file changes alongside this one, and I still need to check whether any other file used the old method name through reflection or XAML. A build and the existing notification behaviour are enough to confirm nothing broke; I don't need a new test.